The page-generation code holds the category's display name in a local called `CategoryDir`, even though it fills the `[JF:CategoryName]` and `<JF:CategoryName>` tags. In the news-reading routine, the article's category ID sits in a variable called `THistoryID`, and it is used to build the prev/next links. A couple of places also copy the shared data helper into a throwaway local before calling it. These names mislead anyone maintaining the template logic. I want the variables named for what they actually hold. Generated pages and links must stay exactly the same.

In the correlated-news block, a string called `CategoryDir` is filled from the reader column after `CategoryDomain`. It is then substituted into the `CategoryName` template tags. The paged list rendering further down does the same thing with its own `CategoryDir`, read from the third reader column. Nothing ever uses that value as a directory; it only feeds the name tags. In the news-reading routine, `THistoryID` is read from `RdNews["CategoryID"]`. It is split on commas into `CategoryIDArray` and concatenated into `PrevNewsPath` and `NextNewsPath` as the `CategoryID=` query parameter. The names point a reader toward directories and history records, which is the problem here: they describe something these variables never hold.

My plan is a straight rename. `CategoryDir` becomes `CategoryName` in every scope where it is declared, and `THistoryID` becomes `CategoryID`. I am not introducing a field or a helper, because each of these is a short-lived local inside a loop or method. Giving each one the obvious name is the smallest way to clear up the confusion.

The two places that do `DataClass mydc=dc;` and then call `mydc.GetDataSet(...)` gain nothing from the alias. It is the same reference, so I will call `dc.GetDataSet` directly. This does not change which object is used or when.

The main risk in the rename is a name collision. The paged-list loop, the correlated-news loop and the news-reading method are separate scopes. Still, I need to confirm that none of them already has a parameter, local or outer-scope variable called `CategoryName` or `CategoryID`. C# rejects a local that shadows another local or parameter in an enclosing scope, so a collision would be a compile error rather than silent misbehaviour. A class field with the same name would compile, and any unqualified use in these methods would then quietly bind to the local. So I also need to check for fields with those names. Next to the new `CategoryID` local are `CategoryIDArray` and the `"CategoryID"` column lookup. Those are distinct identifiers and string keys, so they are unaffected.

The first block reads the name from reader column 1, while the paged-list blocks read it from column 2. This probably reflects different stored-procedure calls returning columns in different orders. I am keeping each index exactly as it is, because reordering anything would change output. I will only rename the variable that receives the value. If the column order looks suspicious, that deserves a separate look rather than being folded into a rename. Every use inside each scope has to change together: the declarations, the assignments in the `Rdc.Read()` branches, and both bracket and angle-bracket replacements in each of the three substitution sites. The split of the category ID and both prev/next URL builders also have to change, or the code will not compile.

Since behaviour should not move at all, a test should compare rendered output before and after. It should render a related-news list and a paged list whose templates contain `[JF:CategoryName]`, `<JF:CategoryName>` and the `CategoryPath` tags, and check that the same category names and domains come out. It should also render an article and confirm that the prev and next URLs still carry the category ID string exactly as read, including a comma-separated multi-category value.